In the outpatient view model, three places fill in Ouhosinfo from the current doctor. They set RegDept to the user's location and DoctorId from BsPatientInfo, then read RegTypeId from tempDoctor. When no doctor record is found, that read throws a null reference exception and breaks the outpatient flow. These paths should carry on without a registration type when no doctor is found.

In three almost identical blocks, the code sets Ouhosinfo.RegDept from UserProfiles.LocationID and Ouhosinfo.DoctorId from BsPatientInfo.DoctorId. It then reads tempDoctor.RegTypeId with no null check. tempDoctor is probably the result of a lookup that can come back empty, for example when BsPatientInfo.DoctorId matches no configured doctor. In that case the third assignment throws and the rest of the handler never runs. The department and doctor id do not depend on tempDoctor, so only the RegTypeId line needs a guard.

I will guard just that assignment with a null check, the same way in all three copies. Then RegDept and DoctorId are still set, and RegTypeId keeps whatever value it had. The alternatives are to return early or to show an error, but either would change behaviour for a case that is probably only missing optional data. I still need to check whether later code expects RegTypeId to be set. A test should cover a patient whose DoctorId has no matching doctor. It should pin down that nothing throws, that RegDept and DoctorId are filled, and that RegTypeId is left unchanged.